The knight has no way to coordinate with allies. We want a knight skill, Pincer Strike, in which an ally joins the knight's attack on the same foe in the same turn. Enemy AI also ignores elements when it picks a target. It should attack the foe its element beats and avoid the one that beats it. Both behaviours need tests. The existing Avenger's Vow test is hard to read: it dumps the log on every run and contains assertions that check nothing. It should state plainly that the shield arrives after the defeat and before that turn ends.

The Avenger's Vow test currently calls Dump on every run, which adds log noise for no reason. Its assertions are muddled too. One passes Take(0) to DoesNotContain, so it can never fail. Another builds a Max over indices of Shield buffs that come before the defeat, which is hard to follow. The shield index it then uses is searched only from the defeat onwards. That stray Shield applied before the defeat is caught only by the Max assertion. I want to find the first DefeatShield buff, then the first OnDefeat after it. Then I take the first Shield buff anywhere in the log and assert that it comes after that defeat and before the next OnTurnEnd. This is just as strict and easier to read. The check that both heroes, 0 and 1, receive the Shield stays, without the useless Skip(0).

Pincer Strike needs a value in the SkillID enum, and 11 follows AvengerVow at 10. The test setup mirrors the vow test: a knight holding only PincerStrike and a mage holding MageFireBolt. I run the battle until actor 0 has used a skill, then continue until the log's last call is OnTurnEnd. That keeps the whole turn in view without running the battle to the end, where later turns could muddy the indices. I read the target from the OnUseSkill arguments rather than hard-coding it, because the enemy side's layout decides which id the knight hits. Then I look for an OnEvent from actor 1 carrying BattleProcessorEvent.PincerAttack after the strike. After that event I look for an OnDamage from actor 1 to that same target.

The key point the test must pin down is that the ally hits the same foe the knight chose, not just any foe. It must also do so after the knight's skill and within the same turn. The OnDamage lookup currently has no assertion of its own. It only works if IndexOf fails loudly when nothing matches, and I need to confirm that before relying on it. If IndexOf instead returns -1, the result needs an explicit assertion.

For the AI, I build an arena battle directly on battle.Processor. One side is a single mage with MageFireBolt. The other side has a slime with SlimeTackle and a knight with KnightSlash. Both technic arrays are empty, and AI mode is switched on. Ordering matters for the expected target. The test comment records the intent: Water beats the Fire knight, id 11, and yields to the Wind slime, id 10. I run until actor 0 has used a skill, then assert that its single OnUseSkill targets 11. Using Single also catches a duplicated skill use.

What this test pins down is the preference, not just a legal pick. The foe that beats the mage sits at index 0, so a naive "first living enemy" policy would pick 10 and fail. The element table and the target-scoring logic still need a look, to confirm how the mage's element is resolved. If the test relies on a Run overload with an until condition and on Continue, those helpers must exist in the test harness as well.